When tagged PDFs are merged, the structure tree is still built on the merger's own output-page type and its own marked-content and object reference types. Meanwhile the merged pages, annotations, form fields and fonts are written through the shared Graphics.BelleTor document model. The tags of a merged document should come out of that same model, so that each copied structure element's kids point at the real output page and annotation objects. This matters because a broken or mismatched tag tree makes the merged file less accessible.

StructureAnnotationBuilder walks the /K entry of each structure element from a source document. For integer kids it records the MCID on the referenced page, raising that page's MCIDValue when needed. It then creates a MarkedContentReference and adds it only if IsPageInRange accepts the page index. For annotations it branches on displayType. When it is 1, it builds a marked-content reference against the annotation dictionary and sets StmObjectPresent when there is a stream object. Otherwise it builds an ObjectReference. In both branches it falls back to mergerCurrentStructElem.PageReferenceObject when no explicit page reference exists. The page it targets is held as an OutputPage, set in BuildFromPage along with the first page number.

The problem is that these are the merger's private types. The structure element being filled now derives from Graphics.BelleTor.StructureElement and is drawn like any other structure element, with its page resolved to the output page that copies the source page. Its kids and its page therefore have to be objects that model understands. Otherwise the drawer cannot write them, or the annotations and form fields that bind to the element cannot connect their /StructParent to the reference that names them.

I'll retype the builder rather than add an adapter layer. The target page becomes global::Graphics.BelleTor.PdfPage. I need the full global:: qualification because the merger already has a StructureElement of its own and the short names collide. Marked-content kids, numeric and annotation alike, become XObjectAnnotation. Object-reference kids become PageAnnotation. A translation step at write time would keep two parallel tag models alive. It would also force a second mapping from source page to output page, when the new element already does that.

The logic stays exactly as it is. That covers the MCIDValue bump when the page's current value is below the new MCID, the StmObjectPresent flag, and the IsPageInRange guard before AddKid. It also covers the fallback to the current element's page when the annotation carries no /Pg. I still need to confirm that XObjectAnnotation exposes the Mcid and StmObjectPresent setters with the same meaning, and that both new types have constructors taking an IndirectReference and a PdfObject2 or dictionary. Callers of BuildFromPage must now pass a PdfPage, so I have to track those down. I also have to check that AddKid on the new base accepts both kinds of kid.

A test should merge a tagged document that has text, a widget and a link annotation, plus an annotation whose appearance stream is present. It should then check three things in the output tag tree. The MCIDs land on the correct output pages. The annotation with a stream gets a marked-content reference carrying /Stm. The widget and link get object references to the written annotation objects. A second case should merge only a page range and confirm that kids on excluded pages are dropped rather than left dangling.